When saving a rent-free accommodation TDS declaration fails, the DAO puts an error message in ExcMessage, but the model still reports the operation as a success. Callers then treat a failed save as completed. A failed update should be reported as an error.

Right now the update path calls iDao.UpdateData with out ExcMessage and then sets ResultType to Enums.Result.Success without conditions. The only thing that looks at ExcMessage afterwards is the check that decides whether to write the audit record. So when the DAO returns a failure message, the audit is skipped, as it should be, but ResultType still says Success. Anything that branches on ResultType sees a failed save as a good one. The comment above it even says the check only decides whether to audit.

The smallest fix keeps the existing flow. I leave Success as the default and downgrade it to Enums.Result.Error when ExcMessage is not empty. For that test I use Conversion.C.IsEmpty, which probably also catches null. The audit test stays as it is, comparing against string.Empty, so audit behaviour does not change. I also reword the comment to match. A test should pin down two cases: a non-empty ExcMessage from the DAO gives Error and no audit, and an empty message gives Success with the audit.